In GamePlayScript, the camera toggle in changeCam keeps its state in a field called `temp`. That name says nothing about what it tracks, so readers have to trace the branches to learn it. The field should be renamed to say which camera comes next, with the toggle behaving exactly as before.

The private int `temp` starts at 2. When changeCam runs and it is 1, FirstCam turns on, SecondCam turns off, map is toggled off and back on, and the value becomes 2. When it is 2, the reverse happens and the value becomes 1. So the value always names the camera the next call will activate. That fits `nextCam` better than something like `currentCam`, which would describe the opposite camera and mislead readers. A bool would also work, but it would mean rewriting both branches. A plain rename keeps the initial value of 2, the 1/2 encoding and all the SetActive calls untouched.

The field is private, so any other references should be inside this class. I still need to search the file for remaining uses of `temp`, and the compiler will catch any I miss. It is not serialized-public, so no inspector data is lost. This is a pure rename, so behaviour is unchanged. A test would only confirm that the first call activates SecondCam and the second call activates FirstCam.